When the player switches the game's language in the settings, the main menu's own labels keep the language they had when the menu was built. That covers the menu buttons, the skip-tutorial toggle, the news link, the privacy consent, the Twitch options and the settings tabs. Only the setting values follow the switch. The confirm panel's Leave button also shows no translated label. The whole menu should follow the selected language, both right after a change is applied and on a new start in the system's language. Otherwise a player who changes language sees a half-translated menu.

Today the menu builder creates every label with Make.Text and passes it a string it has already resolved. That string comes from the private Text(key) helper, which calls LocalizationManager.Translate("MainUI", key) once. The resulting TMP text is fixed at whatever locale was active when the menu was built. Label(button, key) and TwitchOptions do the same. When the player picks French and applies it, the scene's own LocalizeStringEvent components update, such as the one behind the display-mode value. Ours do not, because nothing listens for the locale change. That is why "Plein écran" shows up but "New game" stays in English.

The fix is to bind each label to its string-table entry rather than to a one-time translation. I'm giving Make a Localized(text, table, key) helper. It adds a LocalizeStringEvent to the text's GameObject, hooks OnUpdateString to text.SetText, and sets StringReference to a LocalizedString of that table and key. This mirrors what the scene prefabs already do, so labels refresh once now and again on every locale change without any listener code of our own. In the menu I'm replacing the Text(key) helper's use with a new three-argument Text(name, parent, key) overload. It builds the TMP text and localizes it against "MainUI". The call sites shrink, and Label and the Twitch labels go through it too. I could subscribe to LocalizationSettings.SelectedLocaleChanged and re-translate by hand, but that would duplicate what LocalizeStringEvent already does. It would also need cleanup when the menu is destroyed. The old one-argument translate helper may still have callers that want a plain string, so I'll check before touching it.

The confirm panel's Leave button comes from EventButton. Its text object is reachable through Make.Get(leave, "Text"). I'm localizing it with "MainUI" / "CONFIRM_PANEL_LEAVE" before storing it as leaveButton. Apply and Cancel stay as they are, because the panel itself writes firstButtonText and secondButtonText. The settings tabs in the other builder need the same treatment, keyed as "TAB_" plus the upper-cased tab name in the "Setting menu" table. I still need to confirm those keys exist in the string tables, or the labels will come up empty.

There is an ordering edge case. Setting StringReference triggers the first refresh, so the OnUpdateString listener must be attached before it, or the initial value would be missed. On startup, the locale may be restored from saved settings after the menu is built. With the binding in place that is fine, because the label updates when the locale arrives. A test should reset the selected locale first, or a locale left over from earlier tests would mask the startup path.

Tests should pin two things. First, after applying French in the language test, the display-mode value, the NewGame button and the Video tab must all read French ("Plein écran", "Nouvelle partie", "Vidéo"). The Leave button must read "Leave" while still in English. Second, in the restart test, after clearing SelectedLocale and calling Program.Start with saved French settings, the Settings button must read "Options" once the locale is restored. Each test resets SelectedLocale afterwards so later tests are not affected.